In the recorded-mouse-sequence test, the same inline loop that keeps the form's message queue running for 300 ms is written out twice: once before each xdotool step and once before clicking Stop. That is hard to read, and the reason for the wait is not stated anywhere. The wait should live in one place with a note explaining why it exists, and the test's behaviour should not change.

Right now RecordedMouseSequencePastesAsAMouseMove calls Application.DoEvents in a Stopwatch loop, sleeping 10 ms each pass until 300 ms have passed. It does this before each of the three xdotool commands ("mousedown 1", "mouseup 1", "mousemove_relative 30 20") and once more before pressing btnStop. The wait matters because the recorder samples the pointer on its timer. If the form's messages are not pumped between input events, the timer never fires and the step is never recorded. The duplicated one-liners hide that reason.

I'll pull the loop into a local function, Pump, declared at the top of the test method, with a comment saying the recorder samples on its timer. A shared helper on the test class is the other option, but nothing else in this file is known to need it, so a local keeps the scope small. The 300 ms bound, the 10 ms sleep and the call order stay exactly as they are. Pump runs inside the WithTask callback on the same thread as before, so the timing the test pins down (one recorded step per input, pasted as a single mouse move) is unchanged.